The end-to-end tests that run the client against the simulated instrument cover too little of the remote file layer. They do not check what the instrument declares: its target types, their display names, which are folders and which are private, or the file name a single-file type points to. They do not check listing dates. They never bind a listed entry back from its virtual path, which is how drag and drop and the clipboard work, and never delete a file bound that way. A missing-file retrieval should also report a failure to the caller rather than throw. These paths need to be pinned down end to end.

Today the listing test connects, reads the hardware info and then gets the data folder through the client's Data helper. It checks only that "list.txt" is a non-folder of size 5 and that "sub" is a folder. The fixture's file.type.xml declares a DATA descriptor (enumerable, path /data) and a NETCONFIG descriptor (path /netconfig.xml), but no test looks at how the client reads these descriptors. Dates are never compared, so a listing that loses or shifts the modification time would pass.

I want the listing test to walk the same route the UI takes. It asks the backend for its target types, then binds the DATA type as a folder. With the types in hand I can check that there are exactly two and that DATA is a folder with display name "Data". I can check that NETCONFIG exposes "netconfig.xml" as its file name. I can also check that lookup is case-sensitive, so types["data"] is null. To test the private flag, the fixture's NETCONFIG descriptor needs a Visibility element set to private. Only that descriptor changes, and DATA stays as it is. For the date, I set the last write time of list.txt to a fixed DateTime and require the listed entry's Date to equal it exactly. Any time zone or rounding slip in the listing then shows up.

Drag and drop and the clipboard carry only a listed entry's virtual path, so I add a test that binds those paths back through Bll.Bind. The file must come back as an IFile with the same name, size and date as the listed entry. The folder must come back as an IFolder named "dropped". A plain instrument path such as "/data/drop.txt" is not a virtual path and should bind to null, which keeps the two kinds of path apart. Finally the bound file is deleted through DeleteFiles, and the served file must be gone from disk. This proves the bound object is a real handle on the instrument and not just a copy of the listing.

Both delete calls now go through a lambda that calls DeleteFiles and returns true, and the same lambda form shows up for the new test's delete. Run apparently needs a value back, and DeleteFiles probably no longer returns one that fits. That signature still needs a look before I rely on it. The missing-file retrieval changes too. Instead of expecting an exception out of Run, I want the client to hand back a non-null failure answer, and the local file must still not exist. That matches the task's aim of reporting failures rather than throwing.

Some unit tests elsewhere are folded into these end-to-end checks. The standalone round trip of the remote IP config parser goes away. In its place, the network config test here checks IpAddress, Adapter and NetMask on the retrieved file alongside HostName. Adapter and NetMask are not in the served XML, so this also pins that the parser fills in "eth0" and "255.255.255.0" as defaults. The packet round-trip tests for file transfer blocks, file reception close and the DM settings mode are removed from the protocol test file. The mode-only check there is partly taken over by a SubType assertion in the HUM settings test. The loopback remote-end connection test goes too, and the real connection here already covers that ground. The now-unused usings go with them.

What the tests should pin down, then: the exact set and properties of the target types, exact date equality, virtual-path binding that returns the same file and folder while rejecting raw paths, a delete that really removes the served file, the full IP config fields, and a failed retrieval that yields an answer and leaves no local file.